InSimulationMode opens registry keys under HKLM\Software to decide whether simulation mode is on, but never closes them. Every call leaks registry handles, including the intermediate "Software" key, which is never even kept. The keys should be released on every exit path (normal return, early return, or exception) while the method's results stay exactly the same.

Today InSimulationMode chains Registry.LocalMachine.OpenSubKey("Software").OpenSubKey("Zalrotor"), so the "Software" key object is discarded without being disposed. vendorKey and rsaKey are stored in locals but never disposed either. The method has several early returns, such as returning false when vendorKey is null, and a catch that returns false, so handles leak on every path. Because this check probably runs often, the leaked handles add up.

I'll split the chain so the "Software" key goes into its own local, softwareKey, declared next to the others as null. Then I'll add a finally block that disposes rsaKey, vendorKey and softwareKey, each only if it is non-null, innermost first. Nested using blocks would also work, but the method already declares the keys up front and returns from inside a try, so a single finally fits the existing shape and covers every exit. If "Software" is missing, softwareKey stays null and the dereference throws as before, and the catch still returns false. A test should confirm the return values are unchanged when the vendor key is missing and when it is present.